The "break the shell before installing" message is written out by hand in several places: the local key-press path and the Gauntlet's reply paths. They can drift apart. All of them should show one wording that is defined once, so players see the same text however they try to install an unshelled Space Stone.

Right now the key-press handler checks `stone.CanInstall` and, if it is false, calls `Gauntlet.Notify` with the literal "Break the Space Stone's shell before installing it." tinted with the stone's colour. Gauntlet has two `Reply` calls with the same text and colour index 1. Three copies of one sentence means a wording change could miss a place. I'm moving the text onto the Space Stone shell type as `SpaceShell.InstallMessage`, since the shell owns the condition. Every site then refers to it. I'm keeping the text as it is and leaving the colour handling and the early return alone.

In the same spirit, the nearest-candidate search in Gauntlet starts from a hard-coded 1.35 squared. It should use `SocketRange` squared so the two can't diverge. A test should check that each uninstallable path produces exactly the shared message.